The monitor form has three faults. When the connection drops or a switching panel is disabled, the scalar mode flag is cleared instead of the mode of the panel currently visible, so that panel keeps a stale mode. When manual mode is turned off, the Manual, Locked and Test LEDs keep showing ON. The configuration dialog is never disposed after it closes.

In the two places where the control buttons are disabled and EnviarSincro is set to false, the code resets ModoPC to 0x00. Per-panel modes probably live in the ModoPCConm array, indexed by PanelVisible - 2. If so, clearing the scalar leaves the visible panel's stored mode untouched, and it can be sent or shown again later. I will clear ModoPCConm[PanelVisible - 2] instead. That is only safe if PanelVisible is at least 2 whenever these branches run, and I still need to check that. I also need to see whether ModoPC is still read anywhere else.

In the branch that turns manual mode off, the code disables Start, Stop, Gen and Mains, but it never touches the LED pairs. I will hide ld_ManualON, ld_LockedON and ld_TestON and show their OFF counterparts, the same way the other states handle them. For the configuration dialog, I will dispose FConf after reading fc.cfg so it does not linger until the garbage collector runs. I am making the same change for the Device dialog elsewhere. A test should switch to a conmutation panel, drop the link, and confirm that panel's mode entry reads 0x00. It should also confirm the three LEDs show OFF after leaving manual mode.